The WinForms viewer has no way to open a report that lives on the report server. Users who get a remote report descriptor from the server client cannot show it in the viewer. The viewer should accept such a descriptor and display the report, whether it is a page report or a section report.

Today the viewer control loads documents locally. The existing path unsubscribes from the current section document's events, hands a report model to `_viewerViewModel.SetReport`, and then refreshes the toolbar. Nothing takes a server report. The Ars namespace already has an `ArsDocumentLoader` that asks the server for the report's type. It probably builds either a page model or a section model. I want to reuse it rather than branch on report kind in the viewer.

So the new entry point takes an `ArsClient.RemoteReportDescriptor` and wraps it in the internal `RemoteReport`. It lets the loader create the model from `_context.Context` and `_viewerModel`, then calls `loader.Load`. It sets the command only if `CanExecute` allows it, and then refreshes the toolbar. The steps match the local path: unsubscribe first so the old section document's handlers don't leak, and map `PreviewPages` of zero or less to `int.MaxValue`. Elsewhere the section loader now reports `Cancelled`/`Completed`. Some namespace ambiguities (`Table`, `DataRow`, the resource class) need full qualification so everything compiles. A test should cover both report kinds and confirm that the preview-page limit is applied.